The lock-app behaviors in Client.Controls.Behaviors leave handlers behind. The first behavior never unhooks its Loaded and Unloaded handlers on detach and keeps watching the element's input after it is gone. The window-scoped behavior only hooks up if the element is already inside a window when it attaches, so elements that join a window later are never tracked. Both behaviors should start tracking reliably and clean up completely, so input watching follows the element's real lifetime.

In the first behavior, OnDetaching only calls base.OnDetaching(), and its comment says outright that the Loaded and Unloaded handlers stay. LockAppHelper also keeps observing the element's keyboard and mouse after detach. In the window-scoped behavior, OnAttached calls Window.GetWindow(AssociatedObject) once. If that returns null, which is normal for behaviors attached from XAML before the visual tree is connected, nothing is hooked and the behavior does nothing.

For detach, I'll unhook AssociatedObject_Loaded and AssociatedObject_Unloaded and call LockAppHelper.DetachedObservableKeyMouse on the element. That mirrors the attach side, which probably registers it with the helper. For the missing window, I could retry on some layout event, but the element's own Loaded is the natural point because GetWindow resolves by then. That element and its window load together, so the window's Loaded has likely already fired and hooking it would miss it. Instead I call AssociatedObject_Loaded(window, e) directly and hook only window.Unloaded. I remove Element_Loaded once a window is found so repeated loads don't stack handlers. If GetWindow still returns null, the handler stays and retries on the next load. Window itself stays excluded because AlwaysUnLockCurrentBehavior covers it. A test should attach the behavior to an element before it is placed in a window, then show the window and assert the load logic ran exactly once. It should also detach the first behavior and confirm the element is no longer observed.